Callers of GetUnselectedTroops that want every unselected troop, bunker-marked or not, must pass an explicit null for markedAsBunker, and the doc comment never says what null means. The "all troops" case should be the default call and be documented.

GetUnselectedTroops takes a collection of TroopItemContext and a nullable markedAsBunker. It returns spare counts for troops that are not fully selected, and returns null when the list itself is null. The parameter is nullable, and the doc says only that true gives bunker-marked troops and false the rest. Null is probably the no-filter case, but that is undocumented and every caller has to spell it out. I'll give markedAsBunker a default of null and state in the param doc that null takes all. I'd rather do that than add an overload, because it keeps a single entry point and adds nothing to the filtering path.

The filtering body stays as it is, so existing callers passing true or false behave the same. I should look at how the body treats null to confirm it really means no filter before documenting it that way. A test should check that a call without the argument matches one passing null. It should also show that true and false still split the troops, and that a null troops list still gives null.